The native-heap helpers that the SelvaTro wrappers and the msclr.interop marshalling helpers share sit under the unclear name Module1. They also have a second free entry point, ec, that just forwards to free. Readers cannot tell what the class does or which release call to use. The helpers should have one descriptive name and a single way to free a buffer, with behaviour unchanged.

The shared helper class in the global namespace wraps allocation and release for the 64-byte buffers. In this file the version read mallocs 64 bytes, passes the pointer to S_DllReadVersionLowLevel, and frees it in finally. A comment there warns that the buffer must go back through the same allocator, Module1.malloc/free, not Marshal.FreeHGlobal. The class name says nothing about its purpose, and ec is just free under a cryptic name, used by UnmanagedBuffer.FreeBuffer. I'm renaming the class to NativeHeap and dropping ec, not keeping a forwarding alias, so there is one obvious release path.

Every caller has to move at once: this wrapper, the other wrapper variants, ImportWrapper7, UnmanagedBuffer, and the doc and inline comments that name Module1 or ec. The comment in this file needs its class name updated. Behaviour stays the same: malloc and free keep their signatures, and free still calls Marshal.FreeHGlobal. A test should read the version through a wrapper and check that the string converts and the buffer is freed on both the success and the throwing paths.